The Kontak screen test adds a contact, opens it from the grid, edits and deletes it. It never shows the list again after the delete. After a delete the screen relists from the row that was open. That path needs coverage: the deleted contact should be gone with exactly one row fewer, no message box should appear, and the hidden columns (Id and IdKelompok) should stay hidden. Keep at least one other contact in the list, so the relist runs on a grid that still has rows, as a real user's list would.

Today KontakIsAddedListedOpenedEditedAndDeleted creates one contact and shows the screen in a host form. It finds the contact's row in grdKontak, checks that the Id column is hidden, and double-clicks to open the row. It then checks that txtNama, cboKelompok and the Simpan/Hapus buttons reflect it. All of that grid work sits inside a Try/Finally that disposes the host straight away. The edit through Kontak.GetKontak and the DeleteKontak call happen after the screen is gone, so the test never sees what the screen does once the record disappears.

The case I want is the one HapusData produces. A row was opened, the record is deleted, and the screen lists again while the grid's current position is the last row. That relist is where a grid can try to restore a position that no longer exists, or raise a message box. I am keeping the host alive to the end of the test and disposing it as the final statement. That drops the Try/Finally. The cost is that a failed assertion leaves the form undisposed, which I accept in a test.

A second contact, another, goes in next to added so the list is not emptied by the delete. That way "one row less" means something and the relist runs on a non-empty grid. After DeleteKontak I record grid.RowCount. I then relist through the shared helper Ui.RelistFromLastRow, passing a call to the screen's TampilkanData, and assert that it returns no message boxes. Then I check that the count dropped by exactly one and that neither Id nor IdKelompok became visible. Probably the column setup is redone on every relist, so this is worth pinning down.

The User, Lookup, Properti and Media tests get the same shape. User relists through DisplayUser; the lookups and the Properti search each add a second record. Whether another needs cleanup afterwards is worth a look. The leftover contact probably does not disturb other tests, because they look rows up by Id.